Scenery and coordinate values come from files that always use a period as the decimal separator. They fail to parse, or parse to the wrong number, when the application runs under a locale that uses a comma for decimals, such as many European ones. Parsing should give the same result on every system, whatever the user's regional settings.

In this latitude type, the DDM setter strips the leading hemisphere letter and splits degrees and minutes with NthField. It then calls double.Parse on each part with no format provider. The Decimal paths in the two other setters call double.Parse the same way. That means parsing follows the current thread culture, so "47.5" is misread or throws a FormatException on a comma-decimal machine. The data format is fixed and does not depend on the user's locale, so I pass NumberFormatInfo.InvariantInfo explicitly. I prefer that to changing the thread's culture globally, which would also change display formatting and would be fragile for library callers.

The same fault appears in the longitude type, which uses Convert.ToDouble and double.Parse. It also appears in the scale, heading, frequency, magvar, radial, probability and pitch attribute readers elsewhere, including their float.Parse calls, so those need the same fix. The int.Parse calls probably matter less, but they still need a look. The values are probably written back out through ToString, so that side may also need checking. A test should set a culture such as de-DE and check that the latitude setters, for both the DDM input and the plain decimal input, give the expected doubles.